The test of classPrincipal.SetDoubleMySql passes "1234.5" and expects "1234.5". It never checks that a value typed with the Brazilian decimal comma is turned into MySQL's dot form, which is the case the helper exists for. The test should cover that conversion so a regression fails the suite.

Right now the assertion feeds SetDoubleMySql a string that already uses a dot and expects the same string back. An implementation that returns its input untouched would pass. The helper's real job is probably to accept user input in pt-BR form, with a comma separator, and produce a literal MySQL accepts. So the input should be "1234,5" and the expected result stays "1234.5". I keep the expected value and change only the input, so the test pins the comma-to-dot conversion and nothing else. The other assertions in this test method stay as they are.

The test-side Ui helper is also changing. When no queued answer exists, it picks the default reply from the message box's private msgbox_buttons field instead of scanning its Button controls. That is separate from the number check. I should still look at how SetDoubleMySql handles thousands separators such as "1.234,5". This test does not pin that case, and I'd rather not assume it.